The schedule-creation code in BelveTia.Utilities uses misleading loop and list names. The loop over UserData.Categories calls each BuiltInCategory "element". The list of BuiltInParameter ids used for schedule fields is called "elementIds", and its loop variable "element". These are categories and parameter ids, not model elements, so the code is harder to read and to extend. Anyone adding fields or categories has to work out what each variable really holds. Please give them accurate names without changing which schedules or fields are produced. The same readability pass is under way in other files.

The method that builds schedules loops over UserData.Categories, whose items are BuiltInCategory values, and passes each to ScheduleCollector.CreateSchedule. The loop variable is called element, which is wrong: it is a category. Inside the schedule setup, a List<ElementId> named elementIds is filled with ElementIds made from BuiltInParameter values, such as ELEM_CATEGORY_PARAM_MT and ALL_MODEL_TYPE_NAME. For OST_Rooms, KEYNOTE_PARAM, DOOR_OPERATION_TYPE, DOOR_THRESHOLD_HEIGHT, ROOM_LEVEL_ID and ROOM_AREA are appended. Each entry then goes to AddFieldToSchedule through a variable again called element. In Revit, "element id" suggests a model element, but these are parameter ids, so the names point readers the wrong way.

I'll rename the loop variable to category, the list to parameterIds, and its iterator to parameterId. I considered changing the list's type or building it from BuiltInParameter values directly. But AddFieldToSchedule takes an ElementId, and reworking that is out of scope. A pure rename keeps the list contents, the Rooms-only additions, the order of fields, and the fact that the filter is added after the fields. The comment about unschedulable parameters being skipped by AddFieldToSchedule still holds, since that call is unchanged.

All uses of these names are local to the method, so nothing outside it depends on them. I'll still rebuild to catch a missed reference in the Rooms branch. Behaviour should be identical, so no new test logic is needed. If schedule tests exist, they should still show the same fields in the same order for a Rooms schedule and for a non-Rooms schedule. That confirms the rename changed nothing that reaches Revit.